This report draws its four totals boxes (expected, collected, outstanding, overdue) with its own private copy of the summary-box drawing code. The payments ledger PDF already renders the same kind of box. Two copies can drift apart in colours, borders, padding or number formatting, and then the two reports stop looking alike. The totals row here should be drawn by the ledger's summary-box helper. That gives one place to change the look of these boxes and keeps both reports consistent.

The totals row builds four relatively sized items and passes each to a local private static SummaryBox. That helper paints a background, a 0.8 border in #C7D2FE and padding of 6. Inside it stacks the title at font size 7 in bold and the amount at size 12 in bold, both in the given colour. The amount is already formatted through PaymentsLedgerPdfService.Money, so this file already depends on the ledger service for money formatting. Its box drawing is still a duplicate. The fix is to call PaymentsLedgerPdfService.SummaryBox from the four lambdas and drop the local method.

Before relying on it, I need to check that PaymentsLedgerPdfService exposes a static SummaryBox that this class can reach, not a private one. It also has to take the same arguments: the container, a title string, a decimal value, a background colour and a text colour. If it is private there, the call won't compile. If its styling differs from the local copy, this report's boxes change appearance. That is the accepted cost of sharing one implementation. I also need to confirm nothing else in this file still calls the local SummaryBox once it is gone. Within this file only the four calls in the totals row appear to use it. The other option would be a new shared helper class. That adds a file for no gain, since the ledger service already owns Money and, probably, the box.

For testing, a compile check catches any access or signature mismatch. Rendering the report should still give four boxes in the same order, each with its title and its formatted amount, including zero and negative totals.